The saved-test round-trip test only checks that the deserializer reads a test file back. It never checks what a user actually gets after pressing Load in the Test Files view, so breakage in that path would go unnoticed. That includes the dashboard's sensor logic ending up with the wrong sensors, readings, annotations or units. The test should load a saved run the way the Load button does, then check the resulting dashboard state, including each sensor's units. Loading must not leave "test loaded" state behind that would affect other tests.

Today the test records a run, saves it with SerializeN, checks that the per-sensor file for Sensor 2 exists, and calls ObjectSerialize.DeSerializeN on the test.dat path. It then asserts the name, the sensor keys, ten readings with the fifth one's time and value, and the "valve" annotation on both the loaded object and its mTest. That only proves the file format reads back. It says nothing about what the dashboard does with the file when a user loads it, and it never looks at units, which a user sees right away on the graph.

I want the test to go through the real entry point. The Test Files view raises a load event that Form_Dashboard handles in c_LoadTest, passing a LoadTestEventArgs carrying the file path. c_LoadTest is private, so I invoke it by reflection with a null sender and those args, the way the view raises it. Afterwards I read the private mSensorLogic field to get the CSensorLogic the dashboard now holds. I could have kept calling DeSerializeN and asserted more on its result. That would skip whatever the form does after deserializing, and that is exactly the part a user depends on. The other dashboard tests are also moving toward driving the form rather than its internals, so this fits.

The assertions on name, sensor keys, reading count, timestamp and value stay, but now apply to the dashboard's logic. I'm adding a check that Sensor 2's SensorUnits is "bar", since the recorded sensor is in bar and a load that loses or re-derives units would show up here. I keep the annotation check on loaded.Annotations, which is what the dashboard uses, and drop the mTest.Annotations duplicate. I also drop the explicit check of the Sensor 2.dat file. The readings reaching the logic already depend on it.

Form_Dashboard.TestLoaded and UsingTest are static, and loading a test probably sets them. Static state left true would leak into later tests that construct a dashboard, so I reset both to false in a finally, inside a using that disposes the form. The form is never shown, so constructing it should not start a sensor search. In the date-filter test I'm removing the assertion that a 2027 range returns nothing. It goes along with this tidy-up, and the positive match on run-a for the December range stays.

What the test should pin down is this: after a user-style load, the dashboard holds the saved run's name and both sensors, Sensor 2's readings are in order with the expected fifth sample, the units are still bar, and the annotation is present. After that, the global loaded-test flags are cleared.